In the method that builds per-day balance values, the local dictionary of daily totals is named with the `m_` prefix, which the code uses for member fields. That makes it read like class state shared across calls when it is really created fresh on each call. It should be named like a local, with no change in behaviour.

The method computes `tEndDate` from `tStartDate` and `nTotalDays`, then declares a `Dictionary<DateTime, decimal>` called `m_vDailyTotals`. The local function `__AddToDailyTotal` accumulates values per date into it while looping over `vAccts`. Later, a loop of `nTotalDays` iterations looks up each date with `TryGetValue`, adds any total to `nBalance`, and stores the running value in `avValues[i]`. The dictionary is a local captured by the local function, but its `m_` prefix suggests a field. A reader could wrongly assume it persists between calls or needs clearing or locking.

I'm renaming it to `vDailyTotals`, which follows the `v` prefix already used for collections like `vAccts`. Every use is inside this method: the declaration, the two accesses in `__AddToDailyTotal`, and the lookup in the day loop. So the rename stays local. Before relying on that, I'll check that no real member is named `m_vDailyTotals`. Behaviour is identical, so existing balance tests just need to keep passing.